When the app utility service asks the kiosk to come to the foreground, nothing visible happens. The kiosk should respond to an activate request for the "kiosk" app id, whatever its letter case. It should bring up an open fingerprint form if there is one, and otherwise the main screen. Requests for other ids should be ignored, and a failure should never crash the service callback.

The app utility service client manager already raises ActivateAppReceived, but the Main module has no handler for it, so activation requests are dropped. I'll add a handler on g_AppUtilityServiceClientManager that logs the incoming AppId and acts only when it equals "kiosk" case-insensitively. Then it picks a target in order. The first choice is FPAuthenticationHandlers.ActiveForm, when it exists and isn't disposed, because LoadForm registers the enrollment and confirm forms there and the user is mid-capture. Next comes an existing, undisposed MainScreenForm via ActivateApplication. Last, ShowDefaultMainScreen(False, False, Nothing, False) rebuilds the screen. Bringing up the main screen unconditionally would bury an active fingerprint form, which is why I order it this way.

Everything goes inside Try/Catch and exceptions are only logged, so the service's event dispatch never sees them. I should still check which thread the event arrives on. If it isn't the UI thread, ActivateForm and ActivateApplication probably need to marshal. Tests should cover mixed-case ids, non-kiosk ids doing nothing, a disposed fingerprint form falling back to the main screen, and no main screen at all.